The gamma value handling in the form is hard to read. The local variables in the slider handler and in both text-box checks have names that say nothing or mislead: a string is called `dTemp`, as if it were a double, and the pass/fail result is a vague "temp check flag". The two text checks repeat the same logic, so a reader must decode it twice. I want these locals renamed so the names say what they hold, and the slider's redundant cast removed. Nothing the user sees or enters should behave differently.

The slider handler reads `silderGammaValue.Value`, casts it to double into `dTemp`, and formats it with "F1" into the gamma text box. Two other places check the text box with the same logic. One returns early when the text fails the check, and the other clamps the value only when it passes. Both read `tbGammaValue.Text` into a string, also named `dTemp`. They find the first and last '.' as `iTemp` and `iTempLast` and record the result in `bTempCheckFlag`. The rules pass text with no dot. They fail it when the first and last dot differ, or when more than one character follows the dot. They pass it when the dot is the last character, after stripping the dot from the local copy.

The logic works. The problem is the names. A "d" prefix on a string sends the reader the wrong way. `iTemp` and `iTempLast` hide that they are the first and last dot positions. `bTempCheckFlag` does not say which result means valid. I am renaming them to `strGamma`, `nFirstDot`, `nLastDot` and `bValidText` in both blocks, so the two copies still read the same. In the slider handler, `dTemp` becomes `dGamma` and I drop the `(double)` cast. The slider's `Value` is probably already a double, so the cast does nothing; I still need to check its declared type before removing it.

The repeated block invites moving the check into one shared helper. I am not doing that here. This change is meant to be a pure rename that anyone can confirm by reading. A helper would change the structure and add a new member, which deserves its own review. I am also leaving the field name `silderGammaValue` as it is. It is a control field, so renaming it probably reaches into designer-generated code, and that goes beyond renaming locals.

Every condition, comparison and branch order stays exactly as it is, including the first test that checks both dot positions for -1. Stripping the trailing dot still changes only the local string. The existing comment says the later parse reads the text box itself, so "2." is parsed from the box as entered. The comparisons `nLastDot + 2 < strGamma.Length` and `nLastDot + 1 == strGamma.Length` use the same bounds as before. These names are locals inside each method, so nothing else in the file or project needs to change.

A test should fix the behaviour before and after the rename. "2", "2.5" and "2." must pass. "2.55" and "1.2.3" must be ignored until the next edit. Moving the slider must still write its value with one decimal, through "F1". The clamp path must still run only when the text passes.